In FightRecordItem.Create, the local names are unclear. `tempRes` holds the instantiated GameObject, not a resource, and `s` is the item component. I want clearer names so the factory reads plainly and matches the rest of the UI code, with no change in behaviour.

Create loads the "Dlg/prefab/FightRecordItem" prefab, instantiates it, parents it under tParent, and resets localScale to one and localPosition to pos. It then fetches the FightRecordItem component, calls SetRecord(fr) and returns it. The name `tempRes` suggests a temporary resource, but the variable is the live instance that stays in the scene. `s` says nothing about what it holds. Nearby code such as FameGroupItem already calls its instantiated objects `go`, so I'll use `go` and `item` to match.

This is a rename of locals only. Call order, the resource path, the parenting and the returned value all stay the same, and the method signature does not change, so callers need no edits. I'm not touching the inherited behaviour, such as setting `transform.parent` directly rather than calling SetParent, because that would be a behaviour change. No new test is needed beyond checking that it compiles. Any existing check should still see an item parented under tParent at pos with the record set.